New device settings come without a depth buffer. The video settings then show "(not used)" for the depth format, and a caller has to switch the auto depth stencil on by hand first. Scenes with 3D geometry should get a depth buffer by default. The settings should then list the depth formats that fit the back buffer.

Right now the default settings set Windowed, SwapEffect.Discard, the back buffer format and its size in presentParams. EnableAutoDepthStencil stays off. So the settings summary reports "(not used)" where the depth formats would go. To check the depth formats against the back buffer, the test has to set presentParams.EnableAutoDepthStencil on GlobalSettings first. I'll turn the auto depth stencil on in the defaults and pick Format.D16 as the starting format. D16 is the one format the test expects to stay valid even for an R5G6B5 back buffer, so it should be a fair default. I'm choosing that over making every caller opt in.

The test has to follow. The expected summary now ends its depth field with "D16,D24S8,D32" in place of "(not used)". The manual EnableAutoDepthStencil step goes away, and so does its separate check for the full list. The checks after it stay the same. R5G6B5 narrows the list to D16, and switching back to X8R8G8B8 still filters by back buffer, with D32 still not allowed with multisampling. Other code that assumed no depth buffer by default probably needs a look.